When the custom iOS layout control is measured with no items in it, the size it reports is negative infinity in both dimensions. This breaks the parent layout. In that case the control should report its normal base measurement. When items are present, it should keep sizing to their bounding box.

Right now the measure path tracks minLeft, maxRight, minTop and maxBottom across the items. It then sets resultSize to the smaller of the offered size and the extents' width and height. If nothing updates the extremes, they stay at their initial values. The differences are then negative infinity, and Math.Min returns them, so the control reports an infinite negative size. The existing comment even describes this. resultSize already holds a base measurement from earlier, so the simplest fix is to overwrite it only when there is something to measure. I'll guard the assignment on lmview.Subviews.Length being greater than zero and otherwise return the earlier value. I prefer this to clamping the differences to zero, because a zero size would hide the control's own base size.

I still need to check that the subview count really matches whatever the loop iterates. If items can be absent while subviews exist, the extremes could still stay at their initial values. A test should measure an empty control and expect the base size. It should also measure items spanning x 10..110 and y 0..20 in a 300x100 offer and expect 100x20.